The principal component analysis needs to be brought in line with the shared libraries it builds on. Those libraries now name entity types and empty-title handling differently. The component direction is also now expressed by eigenvalue size, greatest or smallest, rather than by position, first or last. Until the analysis follows these names it does not build against them.

The outcome should keep current behaviour. Projections should pick the largest or the smallest components. Output channels should be numbered as before. Default output and axis titles should still be generated when some series carry empty metadata.

The analysis calls the title generator in three places. It builds the default output name per model key, the common title used when naming channels, and the y-axis title for the primary model. Each call passes the time-series entity type through KnownEntityTypes and an EmptyTitleTreatment. That treatment is IgnoreEmptyMetaData in two places and IgnoreDifferentOrMissingMetaData in one. Direction is switched on ComponentDirection.First in two places, where the channel numbering starts and where the projection method on the calculator is chosen, and on Last only in the second.

I switch the entity type to WellKnownEntityTypeNames.TimeSeries. I pass EmptyTitleTreatment.Accept in all three calls rather than trying to keep two distinct treatments. I am assuming Accept is the option whose meaning covers both old values, so empty or missing metadata still yields a title instead of failing. I still need to check the title generator to confirm this. I also need to check what AddDefaultOutputNameForModel does with an empty CommonTitle, since series without metadata could now produce one.

For direction, Greatest replaces First and Smallest replaces Last. Greatest maps to ProjectFirstObservationValueCollections, which projects from column zero. Smallest maps to ProjectLastObservationValueCollections, which takes the final columns. The calculator documents that eigenvalues come largest first only when Solve is called with sortDescending. Otherwise they stay in decomposition order. So the new names only hold if this analysis sorts, and I need to confirm what it passes to Solve. The numbering rule is unchanged. Greatest starts at 1, and Smallest starts at the series count minus NumberOfComponent plus one, so five series with two components are named "4" and "5". All still falls through to the full projection, and other values still throw ArgumentOutOfRangeException.

Other files move with this. The analysis's declared output capabilities now list Matrix instead of ModelValue. Any saved configurations or callers that set the direction by its old names need a look. Tests should check the following:
- Greatest returns the projections for the largest eigenvalues and Smallest those for the smallest.
- The channel names for Smallest end at the series count.
- Default output and y-axis titles are still produced when some series have empty metadata.